Bill slips mark the wrong documents. Today a kitchen bill prints with the bill's flag set, while a voided document prints as an ordinary bill, so staff can't tell a cancelled bill from a live one. Voided documents should print marked as such and kitchen bills should not. Slip building also needs to keep working now that the slip item model has been tidied up.

When `SlipService` prints a bill, it passes `document.Kind == DocumentKind.KitchenBill` as the second argument to `SlipBuilder.Bill`. Given what the output should look like, that argument is probably meant to say whether the document is voided, so the test should be `DocumentKind.Void`. The rest of the call (number, table name falling back to empty, waiter, items, time, document id) stays the same. Separately, the item list is built by creating a `SlipItem` and then assigning `Parts` on it. `SlipItem` is being reshaped: its parameters are now named `DiscountPercent` and `Comment` instead of `Discount` and `Note`, and it is probably an immutable record. Because of that, I build each item with a `with` expression rather than setting the property afterwards.

Behaviour stays the same in one respect: a line with no entry in `parts` still gets null `Parts` from `GetValueOrDefault` and prints without sub-items. Also unchanged, the discount percent is only taken when `DiscountKind` is `Percent`, and it is zero otherwise. Other callers that use the old `SlipItem` argument names need a look. A test should check that a void document sets the flag and a kitchen bill doesn't, that a line with parts carries them and one without gets null, and that a non-percent discount gives zero.